Several settings the user saves never reach the header. The call-forwarding toggles in the header forward to a number, and for no-reply a delay, that the services page did not store, so switching forwarding on uses an empty or stale target. The away delay chosen in the general settings is ignored, and the header keeps using the default. After suspend, the header restarts the SIP stack under the wrong configuration section when the logged-in account is not the first one provisioned. The header should use what the settings pages save and restart accounts under their own section.

The header view model reads its settings under keys that no settings page writes. The three forwarding toggle handlers take the target from the current account's section, "ACCOUNT" + (_sipEvents.SipAccountNumber + 1). They use ConfEntry.pbx_unconditional, pbx_busy, pbx_noReply and pbx_noReplyTimeout for this. The services page stores the numbers and the no-reply delay under ForwardUnconditionalNumber, ForwardBusyNumber, ForwardNoReplyNumber and ForwardNoReplyDelay, so what the user types there never reaches SubscibeToPbxUnconditional and the other subscribe calls. OnGlobalInactivity is similar. It reads the away timeout from ConfFolder.GENERAL under away_timeout, but the settings save writes ConfFolder.GUI under AwayTimeoutDelay, so the inactivity check always falls back to DEFAULT_AWAY_TIMEOUT_DELAY.

I am switching the reads to the keys the settings pages own instead of making the settings pages also write the old pbx_* keys. Two keys for one value would drift apart again. The phone-system notice handler in Infrastructure.Global is the other writer of the forwarding target, and it currently writes pbx_*. It has to move to the same keys in the same change, storing ForwardNoReplyDelay from ringCount, so the three places agree on one name per value. The defaults stay as they are: an empty target, "1" for the no-reply timeout, and DEFAULT_AWAY_TIMEOUT_DELAY. Values already saved under the old names will not be picked up after this. Whether that needs a one-time copy still needs a look.

DeclareActivity has a different problem. When a stack is neither STARTED nor STARTING, it stops the stack and starts it again with "ACCOUNT" + (x + 1), where x is the position in _sipServiceCollection. Login starts each stack with its own section, which is "ACCOUNT" + (AccNum + 1). These differ once the user logs in with, say, the second provisioned account: that service sits at index 0 but was started with ACCOUNT2, and after suspend it would come back on ACCOUNT1's credentials. I will use the service's own AccNum, and the doc comment should say it restarts under the same name login used. I need to confirm that AccNum is reachable through ISipService and not only on the concrete SipService. The forwarding handlers keep their section from SipAccountNumber, which is how the client stores per-account settings, so I am not changing those.

FillComboboxes builds ComboBoxChooseAccountDataSource as a List<string>. I want it to be an ObservableCollection<string>, probably so the bound combobox notices entries added after assignment. The property's declared type and anything that treats it as a List have to follow, and I will check those.

The edge cases I see are these. An account with no saved forwarding number still passes an empty target, as before. The no-reply delay may arrive from the services page as an int or from a notice as a ring-count string, and the header reads it as a string with "1" as the default. If there is only one account at index 0 with AccNum 0, the restart name is ACCOUNT1 either way, so nothing changes for the common case.

Tests should pin down the shared keys. A forwarding number saved on the services page, or reported by the phone system, should be the target the header toggles with. An away delay saved under GUI/AwayTimeoutDelay should come back from a fresh configuration service. The set-up should cover a SIP service at index 0 started with ACCOUNT2, so the restart case and the account-section split are both exercised. The view model itself holds brushes and a timer, so these tests probably have to go through the Infrastructure and SIP-core paths rather than load it.